Config and data dictionaries often give a list in a compact form: a comma-separated string such as "1,2,3", or just a single scalar where a one-item list is meant. Right now ListString, ListInt and ListDouble only accept a real list value (or a singular key for the absent case), so these compact forms either fail or come back wrong. An empty string or null used as "no items" is also rejected. I want callers to opt in, per call, to reading the compact form and to treating a null or empty string as an empty list, with default behaviour unchanged.

Today ListString, ListInt and ListDouble take a key, an optional singularKey and withError. Each wraps the lookup in a try block and expects the value under key to be a list-like object. ListInt and ListDouble use singularKey only when key is absent. A plain string like "1,2,3" or a lone number is not something these paths were written to turn into a list, so data authors who write the short form get an error or a bad result. That is the whole need: the readers are stricter than the data people write.

I add two optional trailing parameters, shortList and skipNullOrEmptyString, both defaulting to false, so every existing call compiles and behaves as before. The new handling runs only when the key is present, one of the flags is set, and the value is not a System.Collections.IList. A real list always goes down the old path untouched. If skipNullOrEmptyString is set and the value is null or exactly "", I return an empty list of the right type. Otherwise, if shortList is set, a shared private helper, ShortList, splits a string on commas and trims each piece, or wraps any other scalar in a one-element list. I then call the same method again on a one-entry dictionary that holds that list under the same key. That reuses all the existing element conversion and error reporting instead of copying per-type parsing into three places. I pass null for singularKey there, since the key is known to be present. withError is carried through.

Edge cases to keep in mind. With shortList alone, an empty string becomes a one-item list holding "", and for ListInt and ListDouble that will probably fail conversion. That is why the skip flag exists as a separate choice. Whitespace around items is trimmed. Empty pieces from "1,,2" are kept and left for the converter to reject. Number parsing of the trimmed strings relies on the existing conversion and still needs a look for culture handling in ListDouble. ListDouble is not an extension method, and I leave it that way.

Tests should cover these cases for each of the three types: "1, 2,3" gives three items, a lone scalar gives one, a real list is unchanged with and without the flags, null and "" give empty lists under skipNullOrEmptyString, and default calls behave exactly as before.